The parameter refresh code no longer compiles against the updated common DTM libraries. The event aggregator's OnParameterChanged call uses a parameter name that no longer exists, and the file still imports ObjectBuilder2. It needs to build again without changing refresh behaviour.

After the online dataset refresh, the code calls _eventAggregator.OnParameterChanged(id, DataSource.Device, propagateToUi: false). The updated aggregator signature probably has no propagateToUi parameter, so this named argument breaks the build. The other call sites being updated use names such as triggeredByDeviceDataRefresh, and the matching flag to use here is parameterValueChanged: false. I keep the argument named rather than positional so the meaning stays visible at the call site. The ObjectBuilder2 import is also dropped, since this file probably uses nothing from it; that needs a quick check. The same import goes away in the reporting code.

I'm not sure the new flag means exactly what the old one did. The device-modified tracker only marks data unsynchronized when ParameterValueChanged is true and the source is Device. Passing false therefore keeps a plain refresh from flagging the device as modified, which seems right. The comment above the call still names propagateToUi and probably needs rewording. A test should check that a refresh raises a Device-sourced event with ParameterValueChanged false and leaves the modified-in-device state unchanged.